The fit-for-duty test record currently ties a passed test to the tour of a specific tour stop, so the test only counts once a stop exists. It should count as passed whenever a test stage is given, and be recorded against the current tour. Separately, a tour that is finished (status 5, for example after handing in) stays set as the current tour in the setup. It should be cleared there just like a deleted or inactive tour, so the device does not keep working on a completed tour.

Right now UpdateTestdaten takes a tour stop ID. When that ID is non-empty, it stamps the current time and derives the tour through GetTourIdFromTourPosId. When it is empty, it clears the record. That makes "test passed" depend on a stop being known, which is the wrong trigger. The test happens at login, per stage, not per stop. I'll make the second parameter a test stage (strStufe) and let a non-empty stage mean "passed now". The tour then comes straight from CBcSetup.Instance.m_strTourID, with a null coalesced to "" so the SQL write still gets a string. The empty-person-clears-everyone behaviour in the remaining code is left as it is. Every caller of UpdateTestdaten passes a stop ID today, so each one still needs a look and must pass the stage instead. The signature stays two strings, so the compiler won't catch a wrong argument.

DeleteAlteTourenUndSchreibeSetup only clears the setup's tour and stop when ExistTour returns -1 or 0. A tour with status eBEENDET still exists and is active in that sense, so it lingers. I'll add a GetTourStat check for eBEENDET to the same condition rather than teaching ExistTour about status, because ExistTour probably has other callers that expect its current meaning.

Tests should pin down several cases. A non-empty stage writes the current time and the setup's tour. An empty stage clears the record. A null setup tour is stored as "". A finished tour is cleared from the setup, while an active one is kept.